Two problems in the control panel's clip name box. First, when a clip name is put into the box, it should end up fully selected so the user can type over it at once. It does not: after the name appears, the text is not selected. Second, refreshing the clip name in Louth or Variant clip list mode throws a null reference when the player has no current asset or asset item loaded. In that case the box should simply show an empty string, not fail.

In the first spot, when focus goes to `cbClipName.textBoxInstance`, the code calls `SelectAll()` and only then sets `Text = _name`. In a WinForms text box, setting `Text` replaces the contents and resets the selection. So whatever `SelectAll()` selected is lost, and the new name is not selected. The fix is to set `Text` first and call `SelectAll()` after it. That way the selection covers the text the user actually sees, and typing replaces the whole name. An empty `_name` is harmless here, since `SelectAll()` on empty text does nothing.

In the second spot, the mode-dependent refresh reads `PlayerControler.CurrentAsset.VirtualUmid`/`VirtualVarID` or `CurrentAssetItem.ClipLouthID`/`VarID` without checking for null. Probably no asset is loaded during startup, or after a clip is ejected. I guard each access with a null check and fall back to `string.Empty`, so the box is blanked and the same `Text`/`ForeColor` assignment still runs.

I prefer an inline conditional over one early return at the top. An early return would skip setting `ForeColor` and leave stale text in the box. A per-branch check also fits the split design: the UMID branches read `CurrentAsset` while the other branches read `CurrentAssetItem`, so either one can be null on its own. I do not guard the `.Value` wrappers, because I have no sign they can be null; that still needs a look.

A test should check three things. With no asset loaded, in each mode and LSM-ID setting, the box gets empty text and no exception is thrown. With an asset loaded, the matching ID is shown. After a name is set, the selection covers the whole text.